When a preset's effect is fading out and the effect is then faded in again with a duration below the minimum fade length (for example zero), the earlier fade-out keeps running. It pulls the effect dimmer back down and calls its completion callback, which stops the effect. An immediate fade-in should end any running fade of that preset's effect, so the effect stays fully visible.

At present, a fade-in or fade-out of a preset's effect dimmer whose duration is below Consts.MinimumFadeDuration takes a shortcut. For fixtures, it sets the dimmer values directly under lockObject. In the other path, it calls postAction at once. Neither path touches a fader the FixturePlayer may already be running for the same preset. So a fade-out started just before an instant fade-in keeps ticking: it overwrites the dimmer set to full and then fires its callback. I think the clean fix is to cancel the fader keyed by EffectFadeKey(presetCode) at the start of both shortcut branches. That is the same key the timed fades probably register under. I cancel before writing any values, so a tick cannot land between the write and the cancel. I would rather do this than add checks inside the fader callback, because the key is already the single identity for a preset's effect fade.

The test sets a fire effect on F1 for preset P1 and starts a 200 ms fade-out with a callback that records a stop. It then fades in with zero duration and waits well past the fade-out's end. It must pin down two things: EffectDimmer stays at 1.0, and the stop callback never runs. Checking both catches a fader that ends silently as well as one that completes.